The maze setup code names its locations after rooms like "Laboratory", "Office" and "Library". Those names have nothing to do with the descriptions the blocks actually carry, and a comment even warns readers to ignore the names and go by the index. Exit variables follow the same misleading scheme. Anyone editing the exit wiring or the NPC placement has to translate every name back to a block number. The names should match the block numbering the game already uses, so that the wiring and placement code reads directly. Game behavior must stay exactly the same.

The constructor fills myMaze with Location objects built from descriptions[i], each named "Block " + (i + 1). It then takes local aliases for every slot: myLaboratory for myMaze[0], myOffice for myMaze[1], and so on up to myFitnessCenter for myMaze[20]. It also creates one Exit per block, with names like laboratoryExit1 and fitnessCenterExit21, each labeled "Exit to block N". All the AddExit calls and GameCharacters placements go through those aliases. The comment above the aliases admits the names don't match the descriptions. So the only trustworthy information is the index, and the trailing number on the exit names.

That mismatch is the whole problem. Comments further down, such as the placement note about "3 hostile in block 8, allies in blocks 16, 17, 10 and 21", speak in block numbers. The code speaks in room names. To check that myLockerRoom really is block 8, I have to count down the alias list. The fix is to rename the aliases to block1 through block21, and the exits to exitToBlock1 through exitToBlock21, matching their "Exit to block N" labels. I'll also reword the alias comment so it no longer tells readers to distrust the names.

I considered dropping the aliases and writing myMaze[k] everywhere. That brings back the off-by-one translation between zero-based indices and the one-based block numbers used in labels and comments. Renaming the descriptions to match the old room names is not right either, because the descriptions are game content. One-based block aliases line up with the Location names, the exit labels and the existing comments, so they are the least surprising choice.

The risk is purely mechanical: every reference must map to the same slot. I'll do each replacement by the index the old alias pointed at, never by guessing from the room name. For example, myLaboratory becomes block1, myLockerRoom becomes block8, myRaquetClubLounge becomes block16 and myFitnessCenter becomes block21. The exits follow their existing numeric suffixes. The BlackSmith placement on myLaboratory moves to block1. The NPC placement keeps the same dequeue order: three hostile to block8, a friendly to block16, a friendly to block17, two to block7, a friendly to block10, a friendly to block21, and two to block9. That order matters, because queueNPC is consumed sequentially, so I must not reorder any statement. The comment "black smith at bed room" is already unrelated to any name and can stay.

Nothing outside this constructor should reference these locals, since they are method-local. The locations list is still copied from myMaze in block order, and GetStartUp's assumption that index 0 is block 1 is unaffected.

A test should pin down the topology rather than the names. It should check, for each block, the set of direction-to-target-name pairs: block 1 has UP to block 3, LEFT to 2, RIGHT to 4, DOWN to 5, and so on through block 21 with UP to 6 and DOWN to 17. It should also check which blocks hold which characters: the BlackSmith in block 1, three hostile guards in block 8, non-hostile guards in 16, 17, 10 and 21, and two guards each in blocks 7 and 9. If such a snapshot passes both before and after the rename, the refactor is behavior-preserving.